The account helper class in the BelraBex layer cannot save an account. It also has no way to list accounts that lack a valid Pastel accounting code, or account numbers used by more than one account. Callers in the application layer need these operations for account maintenance and reconciliation checks, so the project can compile against them.

Today this class only exposes members whose bodies throw NotImplementedException. Their shape is the BelraBex surface that other code binds to. Across the namespace, sibling classes are getting the same treatment: SdlReferal, SdlReservationType and SdhPosTab gain Save methods, and there are new stubs for groups and reservations. The account class needs the matching entry points. I add Save(SdlAccountModel, int pActiveUserID) returning Task<SdlAccountModel>, GetInValidPastelAccounts(int pReconID, bool pIsDayEnd) returning Task<List<string>>, and GetDuplicateAccNumbers() returning Task<List<string>>.

I keep them static and Task-returning like the neighbouring stubs rather than making them synchronous or instance methods. That way calling code can await them uniformly. Each body throws NotImplementedException, the same as the existing members. The file probably already imports System.Threading.Tasks and the models namespace, but that still needs a look. Tests could pin the signatures and check that each call currently throws NotImplementedException.